The test project carries duplicated helpers. The silent-WAV generator used by the fullscreen seek/volume test is a private copy of one in the Form1 rule tests. The STA window-thread harness is also repeated across the Form1 test classes. Each piece should exist once, so that fixes to it, such as making sure the window closes, apply everywhere.

FullscreenTests has its own private SilentWav(seconds). It builds a mono 16-bit, 8000 Hz RIFF file of zeros, and the seek/volume test writes it to a temp path before handing it to LibVLC. Form1RuleTests has a private method that builds the same bytes the same way. I am consolidating the test harness: OnShownForm in Form1RuleTests and RunWindow in Form1Tests now share a single window-thread runner. So I also remove the duplicated WAV builder. I make Form1RuleTests.SilentWav internal and have the fullscreen test call it, and I delete the copy in FullscreenTests.

I considered moving the builder into a separate shared helper class. A plain internal static on an existing test class is smaller and matches how OnWindowThread is shared from Form1Tests. The behaviour of the fullscreen test should not change. It still writes a 3-second file and checks that seek stays inside the media and that volume stops at 0 under the dummy audio output. I need to check that both classes sit in the same assembly, so that internal resolves, and that nothing else in the project calls the removed private method.